The Vout calibration "Calculate" handler works out an offset from the second set and measured voltages, but never uses or shows it. This leaves an unused variable and a confusing half-formula. Only the gain should be calculated, and the other device tabs should match.

Right now btnCalibVoutCalculate_Click computes dGain as the span of the read-back voltages over the span of the measured ones, and then also assigns dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2. Nothing reads dOffset, and only tbCalibVoutGain is filled. That leaves dead arithmetic and probably a compiler warning. It also suggests an offset step that this tab doesn't do. I'll drop the variable and its assignment rather than wire it into the UI, since there's no offset field here to hold it. The same leftover appears in the sibling device windows, so I'll clean them all the same way.

One side effect: tbCalibVoutSetVout2 is no longer parsed here. Bad text in that box won't reach the error handler the try block probably leads to, while bad read or measured values still will. A test should check that the gain result stays the same for valid inputs, and whether SetVout2 is still parsed anywhere needs a look.